The garage car carousel does nothing. The next and previous buttons do not move between cars, no car model appears in the garage, and paint jobs are not previewed. The garage also never switches between its owned-car menu and its locked-car menu, and confirming a car does not make it the one the player races with. Players need to step through every car in a loop and see each one in its current paint. Locked cars should show the unlock menu. Confirming an owned car should carry it, its skin and its upgrades into the next race.

Right now every public method on the class has an empty body. GetCurGarageCar and GetSelectedCar return the default value, which is null, and OnNextButton, OnPreviousButton, SelectCar, TrySelectCar, UpdateCarMenu, UpdateCurrent and both UpdateSkin overloads do nothing. The class holds no state at all, so any garage button wired to it is a no-op and nothing ever spawns a model. I need a real implementation that keeps track of which car is on show.

I'll keep an index that starts at -1, meaning "not chosen yet". While it is unset, the current index falls back to CarManager.Instance.GetPreviousCarID(), so the garage opens on the car the player last looked at. Next and previous wrap with modulo over CarManager.Instance.CarCount, and previous adds the count before the modulo so it never goes negative. SelectCar clamps the id into range, records the car with SetPreviousCar so the position survives leaving the garage, and shows it. GetSelectedCar returns the car on show whether or not it is owned, which is what the menu logic needs. GetCurGarageCar returns the GarageCar component of the loaded model.

To show a car, I load its PrefabGarage through BundleLoadManager.Instance.LoadPrefab and parent it under a configurable root, falling back to this transform. I reset its local position and rotation, then paint it. If the requested car is already on show, I keep the existing model rather than destroying it and loading it again, so repeated UpdateCarMenu or UpdateCurrent calls don't cause a reload or flicker. I could keep every car instantiated and toggle visibility, but that would hold every garage model in memory. Painting goes through a shared static CarPreviewController.Paint instead of a second copy of the skin logic, so the menu previews and the garage paint the same way. I'm also dropping virtual and partial from the class; I still need to check that nothing subclasses it or overrides these methods.

Edge cases. If the prefab fails to load, the GarageCar stays null, and Paint returns early on a null model or null skin. If no GarageController is assigned, UpdateCarMenu still shows the car but skips the menu switch. UpdateCarMenu only reselects when the id differs from the current index or the model is missing. TrySelectCar refuses a null or locked car, so a locked car can never become the race car. UpdateSkin with no argument uses the car's selected skin. The overload that takes a skin lets a caller preview a skin without committing to it.

This depends on several members elsewhere, and I still need to confirm each one: GarageController.SetNormalMenu and SetLockMenu; CarManager's CarCount, GetCar, GetPreviousCarID, SetPreviousCar, IsCarUnlocked, SetSelectCar and GetUpgrades; CarInfo.GetSelectedSkin().uniqueID; and the CarName, CarSkin and Upgrades fields on MyPlayer.Me. GameManager builds its race settings from CarManager.Instance.GetSelectedCar().prefabName, so TrySelectCar's call to SetSelectCar is what carries the choice into a race.

Tests should pin down these behaviours:
- Next from the last car wraps to index 0, and previous from 0 wraps to the last car.
- With no prior selection, the first car shown is the previous car id.
- A locked car opens the lock menu and TrySelectCar leaves the selected car and MyPlayer unchanged.
- An owned car opens the normal menu and updates MyPlayer's car name, skin and upgrades.
- Calling UpdateCarMenu twice for the same car does not instantiate a second model.